The built-in group identifiers for favorites and "no group" are written out as raw string literals in the SessionItem factories and again in the session list code. A typo or rename in one place would silently break matching between them. Each ID should be defined once and shared.

Right now SessionItem.FavoritesGroup and SessionItem.OthersGroup pass the literal strings "builtin:favorites" and "builtin:others" as the node id. SessionListUpdater builds its header key by hand as "group:builtin:others". Nothing ties these copies together, so a rename in one spot would make header lookup miss the item. GroupStore owns group persistence, so I'll put the canonical ids there as GroupStore.FavoritesGroupId and GroupStore.OthersGroupId and reference them from both factories. SessionListUpdater will build its key as "group:" + GroupStore.OthersGroupId. The values must stay exactly "builtin:favorites" and "builtin:others" so that stored layouts and collapsed state saved under the old ids still resolve.

Other places that match these ids, such as drag-and-drop checks or the favorites header key, probably need the same treatment and still need a look. A test should pin that FavoritesGroup(...).Id equals GroupStore.FavoritesGroupId, and the same for OthersGroup. It should also check that the constants keep their current string values.